In the company maintenance form, if a user clicks New, then Undo, then New again, fills in a company and saves, the save does not come out clean. Rows from the abandoned new record seem to linger and get saved as well, or the save fails and the form puts up an extra window. Undoing a new company should discard everything that New created. A later New and Save should then store exactly one company, one address and one contact, and the form should show no pop-up windows.

The existing test for creating a company opens CompanyMaintenance, clicks New, and sets the company name, registration number, address type, postal code, contact type and the "textbox3" contact person. It then saves and checks that a joined row exists with StateID 1 and ContactPerson 'Lee'. Nothing covers the path where New is undone before a second New. I suspect Undo throws away the company header but leaves the child address and contact rows that New set up in the bound data. A second New adds another set, so Save either writes orphan rows or fails on validation and leaves a window open. The real fix is in the form's undo handling, which I still need to look at closely. It probably has to reject or clear the pending child rows along with the parent.

On the test side, the field-filling code should become a shared private static helper, FillCompany, so the existing test and the new one fill the form the same way. The existing test keeps its Save, join-count assertion and Close, unchanged.

The new test, UndoOfANewCompanyLeavesNoRowsToSave, seeds a country and a state. It clicks New, then Undo, then New, fills the form and saves. It then asserts two things. First, form.OwnedForms is empty, which catches an error or validation dialog left open by a failed save. Second, Companies, CompanyAddress and CompanyContacts each hold exactly one row, compared as the concatenated string "1,1,1". Counting each table on its own matters. A join count, as the older test uses, would miss orphan child rows with no matching company, which are exactly what a leaky undo leaves behind.